In offline mode, the sales back-order list gets the wrong total count. The count query returns a number, but it never reaches the count object, so ItemCount is off and load-on-demand switches at the wrong time. The offline count should match the rows the filters return.

The offline count query runs SELECT COUNT(*) against mvwInv_SOBackOrderForOfflineTbl with the same WHERE as GetOfflineSalesBackOderAsync. It maps the result into RecordCount through SharedOfflineQueryAsync. The column has no alias, so its name is whatever the database engine makes up for COUNT(*). The mapper probably matches columns to properties by name, so nothing fills RecordCount's property and the count stays at its default. That breaks the agreement the comment above the query insists on between ItemCount and the loaded rows.

The smallest fix is to alias the column to intRecordCount. I take this to be the property name on RecordCount, though I should check that class and any other offline count queries. The other choice is to read a scalar and skip the mapping, but that means changing the helper call when the query alone can be fixed. The WHERE clause stays as it is. A test should run the offline count with some filter combination and assert it equals the number of rows GetOfflineSalesBackOderAsync returns, including a case where that number is nonzero.